The aspect-ratio calculation in the image control casts an expression to float when that expression is already a float. The cast is noise that static analysis flags and readers trip over. The code should read cleanly and compute exactly the same ratio as before.

In two places, the resize/layout path and the path that resets Zoom to 1F, the control computes ratio as the image width cast to float divided by (float)(_image.Height + 0.5f). Adding 0.5f to an int height already promotes the sum to float, so the outer cast does nothing. It only makes the reader wonder whether it matters. The comment above the first site explains the 0.5 term: it prevents division by zero for a zero-height image and makes the ratio slightly below the true one.

I keep the cast on _image.Width. I also keep the 0.5f offset as it is, because the later comparisons of this.Height * ratio against this.Width rely on that value. Dropping only the redundant cast leaves the arithmetic identical. Nothing else needs to change. A check could confirm that drawRect comes out the same for a zero-height image and for an ordinary landscape image.